Pressing the Android back key currently dismisses the no-internet modal, and the release modal too, even for a mandatory update. That lets users slip past both. Back should leave the no-internet modal open, and should close the release modal only when the update can be postponed.

Both modals override OnBackButtonPressed to return false. For these popup pages that means back is not handled, so the page closes. On NoInternet I'll return true so back is swallowed. On the release modal the rule depends on the update kind. The view model already exposes LaterActionVisible, the flag behind the "Plus tard" button. Returning !LaterActionVisible makes back act like "Plus tard": it closes the modal when the update may be postponed and does nothing when it is mandatory. Reading that flag keeps the two paths consistent. A separate check would let them drift apart.

The tests need to pin this down. In the release test, after tapping "Plus tard", a back press should leave the modal's visibility unchanged, still !later. In the no-internet test, a back press right after going offline should leave NoInternetModal showing. One existing test used "back" to clear the offline modal before "resume". That no longer works, so it has to clear the popups directly with Phone.ClearPopups(). I still need to confirm that helper does what the test expects.